Several screens cannot be reached from the main navigation menu, so staff have no way to open them. Quick Ticket belongs with the counter screens (next to Garment Tag Search). Timecard Manager belongs in the back-office group after Store Manager. Program Updates belongs with the support entries after Support Chat. Database Manager belongs in the reports group after Hotel Valet Reports. Each entry should use the same indented label style as its neighbours and open its page when clicked.

The main window's view model builds the navigation tree as a static collection of NavigationViewItem groups. Each group holds children that pair an indented label with a page type. Quick Ticket, Timecard Manager, Program Updates and Database Manager have no entry anywhere in that tree. The menu is driven entirely by these page types, so a page that is missing from the list is simply unreachable from the menu, whatever state the page itself is in. The fix is to add one child per page to the group where users would look for it. Each label is padded with the same leading spaces so it lines up with its neighbours.

I could add a separate menu group for these screens, but that would break the existing structure. Each one fits naturally beside related entries: Quick Ticket with the counter tools, timecards with the other managers, updates with support chat, and the database screen at the end of the reports list. Timecard and Program Updates are referenced as Views.Pages.Media types, the same way CreditCardPage and FollowChatPage already are. QuickTicketPage and DatabaseManagerPage are referenced unqualified, so I need to check which namespace each page actually lives in. These groups are collection initialisers, so the entry that used to be last in the Garment Tag Search, Store Manager and Hotel Valet Reports groups needs a comma. While doing that I can drop the trailing whitespace after the Store Manager and Hotel Valet Reports entries.

Other things still need a look. The pages take view models in their constructors, so each new page type probably has to be registered with the app's service container, or navigation will fail at runtime. I also need to check whether any code hides menu entries based on user permission flags, such as the timecard permission. A test should confirm that each label appears under the intended parent and that clicking it resolves and shows the matching page without an exception.